When FlexGrid clipboard text includes row headers, the row header cells come out wrong. Whether a header cell is written depends on the visibility and selection of the data column at the same index, not on the row header column itself. Hidden data columns or a partial column selection can therefore drop or misalign header text in the copied output. Every visible row header column should be copied, whatever data columns are selected.

In the loop over RowHeaders.Columns, the code tests Columns[c].Visible and, when chkCol is set, Columns[c].Selected. Those are the main grid's data columns, not the row header columns. So if data column 0 is hidden, or not selected in a column-based selection, the first row header cell is silently omitted even though the row header column is visible. When the grid has fewer data columns than row header columns, Columns[c] could probably also index out of range. The index c only makes sense against RowHeaders.Columns, so I'll check RowHeaders.Columns[c].Visible instead.

I'll drop the selection check entirely. Row header columns don't take part in column selection, and the point of including headers is to label every copied row. Formatting stays the same: tab characters become spaces and a tab follows each cell. A test should hide data column 0 and select a subset of columns, then confirm the row header text still appears. A second test should hide a row header column and confirm its text is left out.